The print window's preview test only covers one- and two-storey plans at seismic grade 1, where no performance-display sheets exist and the floor-rigidity preview stays disabled. At seismic grade 2 the window offers the performance sheets and the floor-rigidity preview, but nothing checks that they actually render. They probably also depend on seismic and wind wall quantities that the floor-area recalculation does not produce today. A grade 2 plan should preview every performance sheet without errors. The sheets that need bearing-wall lines or floor zones should refuse with a clear message when those are missing.

Right now `PrintWindow_PreviewsEachSectionOfAOneAndATwoStoreyPlan` loops over `kai` 1 and 2. Each pass builds an 8 m × 6 m room per floor, opens the print window and expects 9 + kai enabled boxes. It previews each box in turn, checking for pages and no errors, then previews on A3. At the very end it asserts that `Buttonプレビュー床` is disabled, because grade 1 has no performance sheets. That leaves the grade 2 paths unexercised. I suspect they also break on this plan: the performance-display seismic and wind wall amounts that `KabeRyoSantei`'s `KabeRyoCheck` treats as required are probably not computed when floor areas are recalculated. So the floor-area routine should also call `Seino_YukaMensekiSantei` after `YukaMensekiSantei2()`, before `YukaMensekiSanteiCHK` is set.

For the test, a separate grade 2 test would duplicate the whole plan-building setup, so I would rather extend the loop. It becomes three passes, with `kai = Math.Min(pass, 2)`, and the third pass also sets `Radio耐震等級２` after choosing two storeys. The expected count of enabled boxes becomes 10, 11 and 19 by pass, held in a small lookup. The old 9 + kai formula can't express the jump once the performance sheets appear.

The floor-rigidity check moves from the end to just before the box loop. It asserts `Buttonプレビュー床.Enabled` equals `pass = 3`, and on pass 3 it previews that button first, through the same `Preview` helper, so pages and errors are checked the same way.

One edge case matters. `Check性能水平構面仕様`, `Check性能耐力壁線` and `Check性能火打構面` need bearing-wall lines and floor zones, and this plan draws neither. For those three I don't call `Preview`. Instead I queue a dialog answer, click `Buttonプレビュー`, and assert that some dialog text contains "入力されていないもの". Every other enabled box still has to produce pages with no errors, and the A3 preview still runs on every pass. The test therefore pins three things: which sheets grade 2 enables, that every other sheet renders cleanly, and that the three refused sheets fail with the user-facing message rather than an exception.